The quote stream client misbehaves around the start and stop handshake. When the client reads the server's reply to a stream start, it can consume quote data that arrives right behind the reply, and that data never reaches the quote reader. The stop request is sent without the "~" terminator the server expects. In ChangeSetting, any exception other than an IOException is swallowed and the loop retries at once, so a persistent fault can spin forever with no trace in the log. The client should read only the reply line, terminate the stop request properly, and log unexpected ChangeSetting failures and give up.

Right now the start-reply check wraps a fresh StreamReader around a new NetworkStream on the socket and calls ReadLine. StreamReader fills its buffer from the socket, so any bytes that come after the reply line, which are probably the first quotes, sit in a reader that is then dropped. Other code that reads the socket later never sees them. I want to read byte by byte straight from the NetworkStream, stopping at '\n' and dropping a trailing '\r', so nothing beyond the reply line is taken off the socket. If the stream ends before any byte arrives, it returns null. That keeps the existing "line == null" rejection check working. A partial line with no newline before end of stream is still returned as text. I decode with UTF-8. One byte per call is slow, but the reply is a single short line, so that does not matter.

The stop request is built as "REQUEST_QUOTE_STREAM_STOP|clientType" with no terminator. I append "~" after it. Other requests built elsewhere probably end the same way, but I should confirm that.

In ChangeSetting, the catch-all for Exception is empty, and the comment says it retries without adding to the retry count. That can loop with no end and no log entry. I plan to log "ChangeSetting failed: " plus the message and break out of the loop. The IOException path still kills the socket and waits for a reconnect. I also have to update that comment so it matches the new behaviour.

Tests should cover several cases. Quote bytes that arrive in the same packet as the start reply must still be readable afterwards. A reply ending in "\r\n" must compare equal to the "Invalid" strings. An immediate end of stream must produce null. The stop request on the wire must end in "~".